In the loop over returned entity attributes, the per-attribute metadata lookup sits in a local named `atribute`. That name is a misspelling, and it sits right next to the loop variable `attribute`, so the two are easy to mix up. The local should get a clear, correctly spelled name, with behaviour unchanged.

Inside the loop over `e.Attributes`, each key is looked up with `metadata.Atributes.First(...)` and the result goes into a local called `atribute`. The next condition then reads `atribute.AttributeTypeCode` and `atribute.LogicalName`, while the body of that branch uses the loop variable `attribute`. The two names differ by one letter and mean different things: one is metadata, the other is the key/value pair from the entity. That makes the block hard to read and easy to break in a later edit. I will rename the local to `attributeMetadata`, which says what it holds. I am leaving `metadata.Atributes` alone, since it is probably a member defined elsewhere and renaming it would reach past this file.

This is purely a rename, so behaviour stays the same. `First` still throws if an attribute has no metadata entry, as the existing comment says. The Uniqueidentifier and PrimaryIdAttribute check is logically unchanged. The only thing to verify is that the build succeeds and every use inside the loop refers to the new name.